Our job tests play view lifecycles by hand: they call ViewAppearing, ViewDisappearing and similar on view models themselves. This differs from how the app really behaves, so tests can pass against lifecycles that never happen. In the favourites test, for example, the list is refreshed only because the test calls ViewAppearing on a favourites view found earlier. The history test also has the walk appear and disappear by hand. These tests should reach their screens through the app's own navigation and let the screens' lifecycles run as they do on a device, so they check real behaviour.

The tests in this file trigger view lifecycle events themselves. The favourites test waits for a FavouriteViewModel that shows up alongside the explore screen. It stars walk 16, calls favourites.ViewAppearing() so the list reloads, and at the end calls favourites.ViewDisappearing(). The history test waits for the walk's FragmentViewModel and calls ViewAppearing and ViewDisappearing on it. Once the views are given their lifecycles as they are shown and closed, these manual calls are wrong, because they would run the events a second time. The helper Appear in WalkRun, and the hand-played lifecycle in StartAsync, go for the same reason.

For favourites I could keep the early view and hope its real appearing refreshes it, but nothing makes it appear again. What a user does is open favourites after starring. So after WalkRun.Until confirms that star.Entity.IsFavourite is true, I reset since to _app.Views.Shown.Count. Then I run start.NavigateFavouriteCommand and execute the ShowInitialViewModelsCommand of the new ListSearchViewModel. Last, I wait for the FavouriteViewModel shown after since. Resetting since matters: without it, WaitFor could return the earlier favourites view that came with explore. That view loaded before the star and would not list walk 16. The separate Assert.True on IsFavourite adds nothing, because the Until has already waited for that condition, so I drop it.

In the history test, only waiting for the FragmentViewModel is left. I am inferring that the real lifecycle now does whatever the appearing used to do for history, so that still needs a look. The Scan helper keeps _app.DismissBanner(), but its comment changes. The reason is no longer that earlier screens never dismissed their banner. It is that the earlier scanners stay open, and with them a banner that would be repeated.

The test should still pin down the behaviour that matters. Walk 16 must be listed in a freshly opened favourites list. After unstarring, it must leave both the list and the FAVOURITES storage. Both tests must work without any manual lifecycle call.